Each panel's Change_Language method reads its captions from the language table by hard-coded row numbers. For this paper-size panel those are 8, 14 and 15. The numbers say nothing about which text they fetch, and they break silently if the table's row order changes. The lookups should be self-describing and easy to keep aligned with the table.

Right now Change_Language picks the column for the active language from DB_LANG_COL and then reads rows 8, 14 and 15 of m_main.m_dt. Those rows become the PAPER_SIZE_T header and the A4_R and LETTER_R labels. Nothing ties those numbers to their meaning. A reader has to check the table to know row 14 is "A4", and any reordering of the table shifts the labels without an error. Other panels have the same pattern, and one even carries a comment warning that the row order must not change.

I want one named index per text row that every panel shares, cast to int at each lookup, rather than a local constant per panel. Here that means PAPER_SIZE, A4 and LETTER. The other panels, and the standard-name message lookup in the main window, get the same treatment so the numbering lives in one place. I still need to confirm that each named value equals the row it replaces (8, 14 and 15 here) so no caption changes. A check worth keeping asserts those values against the table's actual row contents.